The shake component makes objects wander. Each frame's random offset is added on top of the previous ones and never taken back, so a shaken object drifts away from where it should be. It should jitter around its proper position instead.

Right now each update picks a random vector inside a unit sphere, scales it by ShakeForceParam, zeroes z to keep the shake in the XY plane, and adds it to transform.position. Nothing ever subtracts it again. The position is therefore a random walk, and the object ends up far from its starting point the longer the shake runs. I could store a base position and set the position absolutely each frame. That would fight anything else moving the object, such as physics or other components. So I keep the previous offset in a field. Each frame I add the new vector minus the old one, which means the object shakes about wherever it would otherwise be.

The offset starts at zero, so the first frame behaves as it does today. One edge case: when the component is destroyed, the last offset stays applied, so a small residual of up to ShakeForceParam remains. That deserves a look. A test should check that, with a static object, the position stays within ShakeForceParam of the start over many frames.